When the app runs on Mono, calling Validate on our base form validates nothing, so an edit that is still pending in the focused control is neither validated nor committed before the user is asked to save. The base form should validate the active control, as .NET Framework does, so unsaved changes are caught.

UserConfirmSave calls Validate(false) so that the control the user is still editing raises Validating and Validated before we decide whether there are changes. On .NET Framework, ContainerControl.Validate does exactly that for the active control. On Mono the base implementation validates nothing, so a half-finished edit in a text box never gets pushed through its Validating and Validated handlers, and the save prompt works on stale data. I plan to shadow Validate(bool) on this form with a new method. Because it is not an override, only calls made through this type reach it, and the call in UserConfirmSave does.

ActiveControl can itself be a nested ContainerControl, such as a user control or split container, so I walk down the chain of ActiveControl until I reach the innermost control. When Mono.Runtime is absent, or nothing is active, I defer to base.Validate so behaviour on .NET stays the same. Otherwise I call the protected OnValidating through reflection with a fresh CancelEventArgs. I call OnValidated only if the Validating step was not cancelled, and I return !Cancel. A test on Mono should check that a pending edit is committed and that a cancelling Validating handler makes the method return false without raising Validated.